Several comments in the channel-option form describe channel types by names that no longer exist in the code: TYPE_OVERCAST, TYPE_ANALOG, TYPE_DIGITAL and TYPE_NONE. The code itself compares against the CHANNELTYPE values (CH_NONE, CH_ANALOG, CH_DIGITAL, CH_MIXED). Because the old names don't map onto the current ones by wording, a reader can't tell which channel types the revert-channel, scan-member, transmit-designated and bandwidth rules actually apply to. The comments should name the real CHANNELTYPE values that each rule checks, and program behaviour must stay exactly the same.

The form's comments still use a TYPE_* vocabulary. The code compares ChType against members of CHANNELTYPE: CH_NONE, CH_ANALOG, CH_DIGITAL and CH_MIXED. The comments are the main explanation of why entries get reset to 0, so a stale name here misleads whoever edits the rules next. One example is the emergency revert-channel check, which keeps a channel only when its type is not excluded by the pair of comparisons against CH_MIXED and CH_DIGITAL. Its comment calls these "TYPE_ANALOG or TYPE_OVERCAST".

The trap is that I can't translate the old names by spelling. In the revert check, the old "TYPE_ANALOG" lines up with CH_MIXED, not CH_ANALOG. In the scan-list cleanup, the old "TYPE_DIGITAL" must become CH_ANALOG to describe what the loop keeps. A blind TYPE_X to CH_X substitution would swap analog and digital in at least one place and make the comments wrong in a new way. So I'll take every name from the comparison or assignment next to the comment. For the revert channel, that comparison is the CH_MIXED / CH_DIGITAL condition right under it. For the scan members, it is the test inside the ChInfo loop that fills bufchInfo; I still need to read it to confirm that CH_ANALOG and CH_DIGITAL are the kept types. For the transmit-designated channel, it is the CH_NONE comparison on TxDesignatedChannel - 2.

The bandwidth comments need the same care. comboBoxBandWidthItems2 holds a single item, "12.5 kHz". Its summary and the note in the index-reset block both call it the TYPE_OVERCAST list. I believe that list is assigned when the mode is CH_DIGITAL, but I should confirm this in the mode-change handler that rebuilds the admit and bandwidth lists. The reset rule itself reads correctly: Bandwidth is reset to 0 when it is greater than or equal to comboBox_BandWidth.Items.Count. Only the type name in its comment changes. The two CH_NONE places in the mode handler are simple. One is the guard that refuses CH_NONE for channel index 0 and restores the stored selection. The other is the branch that disables groupBox_AnaData and groupBox_DigitalData. Both compare SelectedIndex + chMode with CHANNELTYPE.CH_NONE, so TYPE_NONE becomes CH_NONE there.

I'm choosing to edit only the comments and not rename the enum or add aliases for the old names. The code is internally consistent, and only the prose has drifted. Changing identifiers would spread into other files for no behavioural gain. I'll keep the surrounding explanations intact, such as the offset of two into ChList, the two-pass removal from ChInfo, and re-entry into the handler when the index is restored. Only the type names in them change. Before finishing, I'll search the file for any remaining TYPE_ references so I don't leave a mix of old and new names.

Since no executable statement changes, there is no new behaviour for a test to pin down. The build output should be unchanged. If the project has tests around the revert, scan and transmit-designated cleanup, they should pass untouched. It is still worth checking by hand that each rewritten comment matches its condition: revert keeps CH_MIXED or CH_DIGITAL, scan keeps CH_ANALOG or CH_DIGITAL, and the transmit-designated channel resets on CH_NONE. Those are exactly the spots where a careless rename would have inverted the meaning.